Tests that need to pick an entry in the search dialog (pGeral) must each spell out the same grid manipulation and reflection call inline, as StartTeste does today for the store choice. Picking a row by its code should be a single, readable step that any test can reuse.

In StartTeste, the test that drives btnLoja registers a QuandoAbrir(Of pGeral) callback inline. It finds the single grdPesquisa row whose first cell equals "000002", makes that cell current, and then uses Invoca to call the private grdPesquisa_CellDoubleClick handler with the current row's index. The grid handling is noise in the test. Other tests that go through a search dialog would probably copy it. That copying is what I want to avoid.

I'll put a helper in Tela, next to QuandoAbrir and Invoca, that takes the code as a parameter and does exactly the same thing. Then the test becomes one call. Behaviour stays identical. Single still throws if no row, or more than one row, has that code, which is a fair failure for a test. The comparison on Cells(0).Value is the same loose comparison as before. The test should still assert the chosen store's CNPJ and the button text after the click.